When AddDocumentToMetadata is given a file that does not exist or cannot be read, the exception escapes to the host application. It should instead return false and set ErrorMessage to "Fehler beim Hinzufügen von Anhängen", as the other module calls already do, so the caller can react cleanly.

AddDocumentToMetadata calls File.ReadAllBytes while it builds the DocumentMetadata argument. That happens before AddDocumentsToMetadata enters its own try block, so a missing file throws straight out to the caller, unlike every other failure path in the module. I wrap the whole body, including the Log call, in a try/catch that follows the existing pattern: launch the debugger if EnterDebuggerOnError is set, then call ResetError and HandleError with "Fehler beim Hinzufügen von Anhängen", and return false.

I also want HandleError to append to ErrorMessage instead of overwriting it, which fits the callers that reset first. Every HandleError caller then needs checking for a preceding ResetError, or messages will pile up. The test should pass a path under the temp directory that does not exist and assert both a false return and the German message text. I put it after the CreateMetadata failure check, though Assert.Contains does not confirm that ResetError clears the earlier message before the new one is appended.